Once a player is signed in to Game Center, reported high scores still never reach the leaderboard on iOS or Android. The editor only logs them. Device builds should submit each score to the platform's social service and log whether the submission worked. That way leaderboards show real results.

In ReportScore, the switch on the platform target has empty IOS and ANDROID cases. IOS breaks immediately and ANDROID does nothing before its break. Only the editor path has any effect, and it just logs. So on devices a signed-in player's score is silently dropped. The early return before sign-in is already in place, and it should stay that way.

The two device cases need the same call, so I let IOS fall through into ANDROID. I don't want to duplicate the code. That shared case calls Social.ReportScore with the score and leaderboard id. Its callback logs "Successfully reported score on " plus the id on success, and "Failed to report score" otherwise. I also update the summary comment to say the devices report and the editor only logs.

A test should check two things. First, tapping Game Center before sign-in reports nothing. Second, after sign-in each dragon's best score is reported, zero included, and the success line appears. The test setup needs to clear Social.HostScores between runs.